The handler for region transactions has two branches keyed on the same "changed" modification, so the code does not build. Even if it did, a region position change could not be told apart from a region id change. Each kind needs its own handling.

The switch over `TransactionModification` has two `case TransactionModification.Changed:` labels. The first builds a `StateDataBase.AGD` filter and reads the region id from `Parameters[1]`. The second builds a `StateDataBase.VGD` filter and reads a previous region id from `Parameters[0]`. C# rejects duplicate case labels. The two branches also clearly describe different events with different parameter layouts, so a single value cannot route to both.

One option is to keep one case and guess the kind from the shape of the parameters, but that is fragile. Instead I'll split it into two distinct modification values, one for a region position change and one for a region id change. The enum probably needs those members. Every place that queues these task items also needs a look, so each emits the right value with matching parameters.

A test should queue each kind and check that it reaches its own branch, reads the expected parameter slots, and sets the expected flags on `regionChanges.Kind`.